In the link dialog, double-clicking a row in the found-objects grid can still try to link that object even when linking is not allowed and the link buttons are disabled. The double-click shortcut must honour the same rules as the buttons, with no link attempt and no row error.

This test already shows a state where createLinkButton, removeLinkButton and newObjectButton are all disabled while a row in the found grid is selected. The buttons block linking, but the grid's double-click is a second route to the same action. That handler probably calls the link logic directly, without checking whether linking is allowed. So it either creates a link or fails and puts an error on the DataRow. The real fix belongs in the form's double-click path, which should refuse in every case where createLinkButton is disabled. A separate permission check there could drift from the rules behind the button.

To pin this down, I take the selected row's DataRowView row and record the link count with Linked(repository). Then I fire the double-click. OnCellMouseDoubleClick is protected, so I call it through reflection with a left-button event on the selected row's index. The row's RowError must stay empty and the link count must not change. A companion test for the no-privilege case does the same, checking repository.Vault.References.Count.